An error validator on a form can only report its caption as the error text, and it cannot be switched off without removing it. Form designers want to give an error its own message, separate from the caption. They also want to disable an error so it never fires, while keeping it in the form.

Today Validate returns Valid only when EvaluateVisible on the request's model and container identificator says the error is not visible. In every other case it returns Invalid with Caption and FieldToValidate, and it sets the result's Container. So the text the user sees is always the caption, and the only way to silence the error is to hide it or delete it. I will add two settable properties: Message for the error text and Disabled to turn the error off. Disabled is checked before visibility, so a disabled error returns Valid and never evaluates the condition.

When Message is null or empty, the text falls back to Caption, so existing forms keep reporting exactly as they do now. The designer probably needs property grid support for the two new fields, and serialization should be checked. Tests should pin down that a disabled error is valid even when it is visible, that an empty message uses the caption, and that a set message replaces it.